The ISO 15693 command builders put hard-coded hex bytes such as 0x2D and 0x30 into the frame as the command code. Anyone reading or checking a builder has to look up which command each byte means. The command codes should be named, so the code is readable and easier to check against the standard.

In this file, the FastReadMultipleBlocks and ExtendedReadSingleBlock builders start CommandParam with a literal byte, 0x2D and 0x30. The extended write, lock, read-multiple, write-multiple, security-status, fast-extended-read and get-system-information builders in the sibling file do the same thing with 0x31–0x3D. I want every command byte to come from ISO15693CMDCode. That enum probably lives under _internal, since the other file qualifies it that way. Its members must keep exactly the current values, or the frames change on the wire. That is the whole risk, so I'll check each member's value against the literal it replaces.

For get-system-information, only the leading 0x3B becomes a named member. The trailing 0x3F stays a literal, and the comment there says the order of the two bytes must be kept. The UID and flag handling stay as they are. A test should pin the first byte of each builder's output to the old literal value, in both addressed and non-addressed modes.